When a page is printed in landscape on Mono, the output is laid out for a portrait page and does not fit the sheet. A print run started after opening the preview also fails to reach the printer. Landscape printing should fill the page correctly, and printing should still work after a preview.

The page handler takes e.PageBounds as given and shrinks it by the margin from m_numYohaku. Under Mono, a landscape page still reports portrait PageBounds, so the drawing area ends up with the wrong proportions. I check for that case directly: the page is set to landscape, but the bounds are narrower than they are tall. When that holds, I swap width and height before applying the margin. The preview is the exception. Mono's preview draws on a portrait sheet, so the bounds are already right there, and I skip the swap when m_pd.PrintController.IsPreview is true. Checking r.Width < r.Height means a runtime that already reports correct landscape bounds is left alone.

The preview step probably swaps m_pd's PrintController for a preview one and leaves it in place. After that, printing renders into the preview and never reaches the printer. For this reason m_btnPrintStart_Click resets the controller to a fresh StandardPrintController before it branches on m_chkPrintDlg. This also keeps the IsPreview check valid during the real print. A test should confirm two things: a landscape print gets the swapped rectangle, and printing after a preview sends output to the printer.